When a second incoming call rings while one is in progress and then ends unanswered, the current conversation is torn down as though it had finished. Only the end of the call actually being tracked should end the conversation. Calls that merely ring and end should leave it going.

Today `_skypeObject_CallStatus` answers an incoming call only when no call is tracked, so a second ringing call does not replace `_skypeCall`. The terminal-status branch is different. It fires on busy, cancelled, failed, finished, missed or refused for any `pCall`, so a second call that is finished or missed raises `CallConnected(false)` and makes calling available again while the first call is still live. The fix is to guard that branch with `_skypeCall != null` and `pCall.Id == _skypeCall.Id`. I am matching on Id rather than on reference because the Skype objects handed to the event may not be the same instances. I am also updating the summary comment to say that only the tracked call's end ends the conversation.

The existing test leaves the second call ringing. I'll extend it so the second call finishes. It should then show that no event arrives within the timeout, that `second.Status` is `clsFinished`, and that `Audio.IsTalking()` is still true. After that, stopping the first call should still produce "connected False" and then "available True", with nothing further.